OnCurveArray can't be built on top of a native ON_CurveArray pointer, and subclasses can't chain to it. We want it to support the same three construction paths the other wrapper classes are getting. Those are a subclass path, a borrowed non-owning path, and an owning path. Then native curve arrays can be handed to managed code with clear ownership.

OnCurveArray holds m_ptr and m_cptr plus m_bDoDelete, and has a SetPointers(cptr, ptr) helper that assigns them. Without the constructors I'm about to add, nothing lets a caller construct it around an existing native pointer or lets a derived type chain to it. The same pattern is being added across many wrappers (OnPolyline, OnArc, OnGeometry, the MRhinoGet* family), so I'm matching it here rather than inventing a factory.

The subclass constructor forwards the SubClasser to the ArrayOnCurvePtr base and nulls both pointers. The borrowed constructor casts to au* for the base, sets only the const pointer, clears m_bDoDelete and records the owner. The owning constructor sets both pointers and takes handleDelete from the caller. Tests should check that a borrowed wrapper leaves m_ptr null and never deletes. They should also check that handleDelete false on the owning path leaves deletion off. I still need to confirm that the base constructors taking au* exist.